The default presentation depth for document-output blocks is still `SummaryAndGraphs`. It should now default to the `Medium` depth, so users who never change this preference get the intended medium level of detail rather than the older summary-plus-graphs level.

Right now `UserPreferences.DefaultOutputDepth` is initialised to `OutputDepth.SummaryAndGraphs`, and its doc comment names that same value as the default. `DocumentPresentationDefaults` uses this global value only as the L3→L1 precedence tiebreaker, and the per-output-kind field still takes priority. So the change in behaviour is narrow. It affects blocks with no per-kind setting, for users who have never set their own depth. I'm changing both the initialiser and the `<see cref>` in the comment to `OutputDepth.Medium` so the two agree.

I still need to check three other places. First, whether `Medium` is a new member of the `OutputDepth` enum or an existing one; if it's new, the enum has to change too. Second, how preferences are loaded: does a stored value override this initialiser, or does an absent field fall back to it? Third, any serialization or preference-migration code and any UI option lists that assume `SummaryAndGraphs` is the default. A test should check that a freshly built `UserPreferences` reports `Medium`, and that a per-kind setting still wins over it.